The administrative traffic request listing takes the requesting user's business unit and company from the unit stored directly on the user record. Users now get their units through their unit assignments, with a default one. The listing should show the unit and company from the user's active default assignment, so it stays correct once the direct unit on the user is no longer set.

The query joins SolicitudMarca and then resolves the business unit with a LEFT JOIN on `us.UnidadNegocioId`, meaning the Usuario row aliased `us`, which presumably comes from TraficoAdministrativoBl.Tablas. It then reaches Empresa through `un.EmpresaId`. Related code is dropping that column as the source of truth. Session loading already takes only the default, active UsuarioUnidad without falling back to `u.UnidadNegocioId`. Test fixtures no longer insert it and assign units through the UsuarioUnidad pages. So this listing would show empty unit and company columns for new users.

The fix is to LEFT JOIN UsuarioUnidad on `uu.UsuarioId = us.Id AND uu.Defecto AND uu.Estado`, then join UnidadNegocio and Empresa from `uu.UnidadNegocioId`. The join stays LEFT so a user with no default unit still lists, with nulls. A user with more than one active default row would duplicate the request. The session query's scalar subquery suggests one default per user is expected, but I should check that constraint. A test should create a user with a default unit through the UsuarioUnidad page and assert the listed unit and company.